The launcher's tab bar is built wrong in the test scene. The previous and next arrows, their separators and the scrolling mask are separate loose objects on the canvas, and the mask has a fixed 700 width. When five tabs outgrow the bar and the arrows appear, the mask is not inset correctly between them. The scene should group them like a real 700-wide tab bar, so that tests can check the arrows sit beside the mask and the mask shrinks to fit between them.

Right now the scene builds Tab_Previous, Tab_SeparatorAfterPrevious, Tab_Mask, Tab_SeparatorBeforeNext and Tab_Next each straight under the canvas. Tab_Mask gets a fixed 700 by 40 size, and the launcher finds it as tab_SvContent.parent.parent. When the tabs overflow, the launcher presumably insets that mask by the width of an arrow plus its separator on each side. Against a fixed-size rect under the whole canvas, that inset does not give a width measured from the bar, and the arrows are not grouped with the mask at all. The new content test expects the arrows and separators listed as siblings of Tab_Mask, and a mask width of 658 once all five 150-wide buttons and four 2-wide separators are present.

My plan is to add a 700 by 40 Tab_Bar under the canvas and parent all five pieces to it. The mask gets a zero size with anchors from (0,0) to (1,1), so it fills the bar. Any offsets the launcher applies then inset it from the bar's edges, which is how 700 becomes 658. The viewport and Tab_Content under it stay as they are. I could instead keep the mask's fixed size and make the launcher change its width directly, but the launcher is the code under test, so the scene has to fit it and not the other way round. The comment should say the mask stretches over the 700-wide bar.

A test should check the sibling order in the screen dump: Tab_Previous, then the separator, then Tab_Mask, and on the other side the separator, then Tab_Next. It should also check the mask's rect width is 658 when the tabs overflow. It would be worth a check that with few tabs, when the arrows are hidden, the mask fills the full bar.